Removing a subject from a course leaves the course's grade sheets broken. The cleanup that should drop only the removed subject's columns does not recognise which subjects still belong to the course. The annual and centralizador averages it rewrites use old column names and an expression that does not follow the layout current sheets are built with. Unlinking a centralizador column from its grade sheet also leaves behind the marker that keeps it tied and read-only. After a subject is dropped or unlinked, the sheets should look as if they had been created without it.

The cleanup walks each table's columns. It treats a column as orphaned when it has an "IdMateria" extended property that matches no subject in materias. The match is m.id.Equals(column.ExtendedProperties["IdMateria"]). The sheet builder, AppCreate.AddColumnAnual, stores the subject's id as text, while m.id is probably numeric. An int never equals a string under Equals, so every subject column looks orphaned, and the first one the loop meets is deleted whether or not its subject is still assigned. I compare m.id.ToString() against the stored value in both the annual and the centralizador loops. The break after the first hit stays, so one call still handles one dropped subject.

The second problem is the average. The annual branch collects every column whose name contains "PROMEDIO", removes prefix+"0", and writes "IIF(" + join("<>0 AND ") + ")/" + count into PROMEDIO_GENERAL. That produces text like "IIF(A<>0 AND B)/2", which is not a valid three-argument IIF. It also points at a column that sheets built now no longer carry: AppCreate builds TotalAnual and Total instead. Because a DataTable refuses to remove a column that an expression still references, the average has to be rewritten before any removal. With a stale target, that rewrite either fails or leaves the dependency in place.

Patching the string format would keep two definitions of the mean drifting apart, so I rebuild the expression the way AppCreate does, with AppTable.RoundedMean over the remaining columns joined by "+" and divided by their count. For the annual sheet, the remaining columns are those marked AppData.XDataName.IsAnualBehavior, excluding any named primarColumnName + p.id for a period in periodos. That is exactly the set the following loop deletes. For the centralizador, they are the columns marked IsMateria other than primarColumnName. Selecting by marker rather than by a name substring avoids catching unrelated columns that happen to contain a word, and it follows what the builder actually tagged.

There are edge cases. If the removed subject was the only one left, names is empty and RoundedMean receives an empty sum and a count of 0. I need to check what it produces and whether the DataTable accepts it before I rely on it. The prefix is still taken by dropping the last character of the orphan column's name, which assumes period ids are a single digit. Period columns the sheet lacks are still skipped by the existence check inside the loop.

Unlinking a centralizador column from a grade sheet currently clears the column's Expression, removes an "expression" extended property on the AppBook.DbBook copy, and sets ReadOnly to false. The marker that AppCreate.AddRelationCalificacionCentralizador sets is IsAnualBehavior, so that is the one to remove. I also set the ReadOnly extended property to "false", so that a reload from the stored properties does not make the column read-only again. Other code that reads these properties, such as the grid presenter, probably already uses the same keys. Callers and the new subjects presenter that drives removal should be checked for agreement.

Tests should build sheets through AppCreate for a course with several subjects, then remove one subject from materias. The removed subject's columns must be gone and every other subject's columns kept, which pins down the string id match. TotalAnual and Total must equal what the builder produces for the reduced set. A single-subject course shows the empty case. After unlinking, the DbBook column should have no IsAnualBehavior, its ReadOnly extended property should be "false", and ReadOnly should be false.